The unlabelled-item scanning screens have fallen out of step with the reworked code-counter view model and GTIN parsing calls, so they need to be brought back in line without changing behaviour. Staff must still be stopped with a blocking error when a scan is invalid, when a labelled item is scanned on an unlabelled flow, or when a different unlabelled code is scanned before the current one is finished. Item codes must still fail unless they are valid GTINs with a correct check digit. If the counter rejects a quantity change, the screen must stay open.

Right now this screen compares the result of `CodeCounterViewModel.DisplayCode(item, quantityChange)` against `DisplayCodeResult.Success`. If that fails, it returns and the screen stays open. Every error path calls `DisplayMessage(..., shouldUnprepareFirst: true)`: the unfinished-first message after a differing trimmed code, the labelled-not-allowed message, and the invalid-code message when the item is null. The labelled check also validates `item.ItemCode` with `NakedGtin.TryParse`, passing `ParseOptions.CheckDigit | IsLegalInGS1Syntax | IsLegalInGtinSyntax` spelled out by hand. The sibling preparation view model uses the same patterns, so both files have to move together.

I'm adapting the call sites to the current surface of the counter view model. I'll compare against `DisplayStatus.Success` and pass `block: true` in place of `shouldUnprepareFirst: true`. That keeps the intent: the message holds the flow until it is dismissed. For the GTIN check I'll switch to `ParseOptions.Default` rather than keep repeating the three flags in each file. I still need to confirm that `Default` really covers check-digit, GS1-syntax and GTIN-syntax validation. If it is looser, codes with a bad check digit would slip past the unlabelled guard, and I'd have to keep the explicit flags. In the sibling file, the log lines use a bare `BindingContextProperty`. That probably no longer resolves from the class's new base, so I'll qualify it as `Xamarin.Forms.BindableObject.BindingContextProperty`.

The control flow must not move. On the rejection branch, `item` is still reset to `savedItem` before returning. The `IsUnlabelled != true` test here still rejects unknown type descriptors, while the first page tests `== false`. The `?? ""` fallback on the labelled message stays. Tests should cover four things. A non-success `DisplayCode` leaves the screen open. A labelled or unknown-type item restores the saved item and shows a blocking error. A code with a wrong GTIN check digit is rejected. A differing second unlabelled scan shows the finish-first message and does not replace `scannedCode`.